Shortcut values for commands are still typed as the opaque `oxTm.SxTw` across the codebase, including the tab context menu's close, close all and close others commands. Nobody reading these call sites can tell what the type is. The wanted outcome is for every command definition to refer to the shortcut type by its real, descriptive name in `MelsaVan.Commands.Shortcuts`, `CommandShortcut`, so the code reads clearly and stays consistent everywhere shortcuts are built. Behaviour must not change: same commands, same empty shortcut sets.

The tab context menu builds three commands, close tab, close all and close others. Each is a `jxTc.fxTB` whose shortcut set is a `uxTo.NxTY` with no primary key, no alternate key and an empty array typed as `oxTm.SxTw`. The same type is being moved to `MelsaVan.Commands.Shortcuts.CommandShortcut` in the menu entry dictionary, the command registration class and the `PropertyMap` static constructor. If this file keeps referring to the old name, it will probably stop compiling, or it will keep an outdated alias alive just for this one spot.

The fix here is purely a type reference. Each `Array.Empty<oxTm.SxTw>()` becomes `Array.Empty<MelsaVan.Commands.Shortcuts.CommandShortcut>()`. I use the fully qualified name rather than adding a using directive, to match how the other files spell it, and I leave the surrounding obscure identifiers alone. The nulls for primary and alternate shortcuts stay, so these menu entries remain unbound. The handlers `OnCloseTabClick`, `OnCloseAllTabsClick` and `OnCloseOtherTabsClick` are still attached, and `CreateMenuItem` is still called with the same labels.

Nothing in this file builds a non-empty shortcut, so there are no key combinations whose meaning could shift. What still needs a look is that the `NxTY` constructor's third parameter is actually declared against the new type. I also want a project-wide search to confirm no `oxTm.SxTw` references remain. A useful test builds the context menu and checks that all three items exist, have no shortcuts, and invoke their handlers.